Several Crystal report forms set the report's paper size by reading a private "kind" field of the printer's PaperSize through reflection. This breaks if that internal field is renamed or missing. Paper-size selection should use the supported public API and keep the same matching behaviour.

Today, in the TTMSCrystalForm code, the loop walks pdoc.PrinterSettings.PaperSizes. For the first entry whose PaperName equals AdvancedPrint_Data.PaperName, it uses GetType().GetField("kind", Instance | NonPublic) to read the raw paper number. It casts that number to the Crystal PaperSize, assigns it to rpt.PrintOptions.PaperSize, and breaks. If that private field is not there, GetField returns null and the call throws. Driver-specific sizes matter here, and the public Kind property probably reports them as Custom. So I want the raw number rather than Kind.

PaperSize.RawKind exposes exactly that raw value publicly, so I read RawKind and leave the cast, the matching and the break as they are. The cast still assumes both enums share numbering. Everything else stays the same, including the case where no name matches and the report keeps its own size. The same reflection pattern appears in several sibling forms, and each one gets the same swap. Other copies should probably be searched for too.

A test should check that a driver-defined paper's raw number reaches PrintOptions.PaperSize unchanged. It should also check that a non-matching name leaves the report's paper size as it was.